When a barcode is scanned and several existing lines already match the product, the first line's quantity jumps to the total of all matching lines plus one, instead of going up by one. The first line should only go up by one from its own quantity, and the other matching lines should keep theirs.

In the branch taken when the DNAQWS header flag is false, the code takes the first matching line, productBarcodeData[0], and sets its quantity to ProductBarcodesDataInqty + 1. ProductBarcodesDataInqty is probably the summed quantity of every matching line. The old comment says as much: with lines at 2 and 3, the first ends at 6 and the second stays at 3. So every scan with more than one matching line inflates the quantity, and the stock already counted on the other lines is counted twice.

The fix is to read the first line's own value with GetDecimalTValue on FCols.Quantity and add one to that. ERPBarcodeScanCalculations then recalculates the line from the new value. I'll leave the flag-on branch alone; there each pick becomes a separate new line. A test should pin two matching lines at 2 and 3: after a scan, the first is 3 and the second is still 3. A single matching line should go up by exactly one. I also need to check whether ProductBarcodesDataInqty is still used anywhere after this.